Several update-script files carry using directives for namespaces they no longer reference, such as the old update-script, form-model and model-helper namespaces. This clutters the files and hides their real dependencies. The directives should go so that each file imports only what it uses.

This file's header imports EvroTec.Hurt.Core.BLL.SkryptyAktualizacyjne, EvroTec.Hurt.Model.FormularzeModele and EvroTec.Hurt.Model.HelperzyModeli. As I understand it, nothing in the body resolves a type through them any longer, probably because the update machinery and its scripts are being reorganised. Sibling script files import the same or similar leftovers, such as Core.DbModel, Core.Helpery, Model.Formularze, Core.BLL.Web and Model.Log, and I am cleaning them in the same pass. The cleanup touches only the using block. The remaining imports, including Core.Contracts.Wrappers and Model.Helpers, stay because the code still relies on them.

The one risk is an extension method or type that resolves only through one of these namespaces. Before I drop each directive I still need to check that the file compiles without it. That is easy to overlook, because an unused-import hint does not always catch extension-method lookups across partial code. The change alters no behaviour. The new tests in Tests.Core.Skrypty check that the updaters and the C# script families still run, so building them and getting them to pass covers it.